A moving object configured with a duration of zero does not behave as documented. Instead of snapping straight to its end position, it appears to run one travel step with an invalid position, in both the forward and YOYO return legs. Zero-duration movers should simply snap.

The comment above the forward loop says a duration of zero or less skips the travel loop. The loop condition is `(currTime = Time.time - startTime) <= duration`. When `startTime` was probably set in the same frame, `currTime` is exactly 0. So a zero duration passes `0 <= 0` and enters the body. There `durinv` is `1 / 0`, which is infinity, and `currTime * durinv` becomes 0 times infinity, which is NaN. That NaN goes into `GetPositionAtTime` and then into the `Lerp` on `transform.position`. The YOYO loop has the same condition, so `1 - currTime * durinv` produces NaN there too.

Making both comparisons strict (`<`) makes the code match the comment. Negative durations are already skipped either way. For positive durations, the only difference is the frame where elapsed time equals `duration` exactly. The end position is probably still reached by whatever sets the final position after each loop, but I should confirm that.

A test should check that duration 0 lands exactly on the end point with no NaN, in both the forward and YOYO legs.